Several test classes each define their own copy of the same small helpers. One runs the game on to a given time and checks whether a label is drawn. The other sends a trigger-enter from a named object. One level test also inlines the trigger message. Keep a single shared version so the tests stay consistent and are easy to maintain.

Today LevelTests and SubtitleTests each hold a private static At that runs Host.Run(t - Time.time) and then returns Shown(text). SubtitleTests, SceneScriptTests and EnemyTests each declare their own Enter that sends OnTriggerEnter with a fresh Collider on an object named "Player". Only the EnemyTests copy lets the caller choose the name. One LevelTests case builds that SendMessage call inline. The copies are small, but they can drift apart.

Every one of these classes derives from GameTest, which already holds Shown. So At and Enter belong there as protected statics. I keep EnemyTests' signature, where who defaults to "Player", so the existing Enter(x) calls still compile and enemy tests can still pass other names. After that I delete the local copies and replace the inline trigger call in the exit-panel test with Enter(exit.gameObject). Behaviour must not change: the subtitle timing asserts and the exit-panel assert (panel active, timeScale 0, CurrentLevel 8, IsThereSave 1) should pass as before. Other test files not yet checked may still hold their own copies, so they need a look.